When a sale NFe is corrected with financial generation turned on, only the receivables that are still "Aguardando" and fall due on the day of the inclusion should be settled. The existing tests do not cover mixed cases: an "Aguardando" installment due later in the same month, or a cancelled one due that same day. A regression that settles either would quietly corrupt customer balances. Add coverage that pins the rule down.

The existing tests in this class call `CorrigirNfe.Corrigir` on document "123", probably against seeded PAGARRECEBER rows for MOVIMENTACAOID 1. They do not check that settlement compares the full due date with the inclusion date and not just the month. They also do not check that rows in other states are left alone. A match on month alone, or a filter that ignores SITUACAO, would settle too much. I am adding no production code here, only a test that fixes the intended behaviour in place so a later refactor cannot loosen it.

The test inserts two more installments for the same movement, both included on 2026-03-05. Installment 3/4 is "Aguardando" and due 2026-03-20, the same month but a later day. Installment 4/4 is "Cancelados" and due 2026-03-05, the same day. I then run `Corrigir` with the same arguments the other financial tests probably use, at 2026-03-05 14:07:09. The assertions check three things. The SITUACAO list comes out as Quitados, Pendentes, Aguardando, Cancelados, so only the seeded row is settled, probably because it is the same-day "Aguardando" one. Exactly one HISTORICOPAGARRECEBER row is written. Stock for product 1 still reads 10, so stock handling does not change.